When a room's layout is saved and then laid out again, designconvert does not reliably rebuild the room. The load lays out whatever record list it held before rather than the one just saved. Products that finish loading late are never put in their places, so they stay at the origin and the batch can stall. Extra copies of a product can be left sitting at the origin. The goal is that save followed by load brings back exactly one copy of each saved product, placed and turned as saved, so the room can then be combined.

Design_upload writes each space's product records to PlayerPrefs but leaves fstrread alone. Design_load works from that array, so a save followed by a load lays out an older list, or nothing. Design_upload already builds the JSON content field by field. I will collect the same strings into a list as it goes and assign the array to fstrread at the end. That way the record list to lay out next is the one just kept. This is simpler than reparsing PlayerPrefs later.

The load-completed handler is narrower than it needs to be. It returns unless runing is 1, and it only searches the current batch, from modeli to batchEnd, for an entry with hadload 0. A product whose asset arrives after the batch has moved on, or after runing has dropped to 0, is never placed. Design_Display is also about to mark each record it asks for with hadload 2, so a test for 0 would match nothing. I will search the whole loadmodelname list for the product's ID. I will place the product in the first entry that names it and is not yet 1, and count both 0 and 2 as unfilled. In the same way, the batch-complete check will treat anything other than 1 as not done. The runing check moves below the placing step, so placement always happens and only the step to the next batch depends on runing. I will also return early when hadload is null or the product has no P_MainAssetObject. The handler reads its transform, so a missing asset must not throw.

Copies are the other problem. Several loads of the same ID can complete, and once all of that ID's places are filled, a further copy would just stay where it was asked for, at Vector3.zero. If a product matched some record, found all its places filled, and is still at the origin, I remove it with AskToRemove_Product. I could remove every unplaceable copy, but products that were never asked for by this layout, or that are already positioned elsewhere, must be left alone. So removal needs both conditions: the ID was in the list, and the product is still at the origin. The comparison is Unity's Vector3 equality with zero, which counts vectors within a tiny distance as equal. That is fine because Design_Display asks for products at Vector3.zero.

There are edge cases. An ID that appears in several records fills them in order. A product whose ID is not in the list is ignored. A late product is still placed even when runing is not 1. Clearing `asked` once a place is found keeps a placed product from being removed.

Tests should pin down four things. After save and then loads, there is one product per saved record, each off the origin and turned as saved. Products from another channel, like the bed, are not loaded. When the layout finishes, the room is combined. A theme whose room has a layout ends with runing at 0 and the products in their saved places.